Every module panel stores the combo box it receives under the name portName, yet the code only looks up and selects baud-rate strings in it. The name misleads anyone reading or wiring the panels. It should plainly say the box holds baud rates.

Each module panel's baud probe runs the same way. When a reply matches the rate at baudRateCheckPosition, the panel sets portName.SelectedIndex to the index of that rate string in portName.Items. It then sets serialPort.BaudRate and resets the position to -1. The base class declares the field as portName and fills it through setParameter, and ModuleManage passes its own portname through that method. Nothing in the probe treats the box as a list of port names. The name is simply wrong, and a comment in ModuleManage even calls it the "port combo box". I want a pure rename to baudRateBox in the field, setParameter, ModuleManage's constructor and field, and every panel's match branch. The comments that mention portName need the same update. I also need to check the panels not listed here so none still refers to the old field.

Behaviour should stay exactly as it is. That includes the known edge case: if the rate string is missing from the items, IndexOf gives -1 and the selection is cleared, while the port still switches. Whoever constructs ModuleManage probably already passes the rate combo box, but I still need to look at that call site, because only that argument decides which control really gets updated. A test should run a probe to a match and confirm two things: the baud-rate box selects that rate, and serialPort.BaudRate equals it. It should also confirm that a later reply leaves both unchanged.